When some saved miniature buildings are skipped during loading, the remaining ones are placed with gaps and their move/delete entries no longer line up with their button slots. Loaded buildings should sit in consecutive slots, each still remembering its saved record. Positioning at startup should also run only after the camera and background are ready.

In the loading loop, each building is passed through initBuildingInstance and then setupMoveAndDelete(building.gameObject, i), and it is placed at left + (i + 1) * spacing. Here i is the record's index in the serialized data. The surrounding code probably skips some records, and when it does, i runs ahead of the number of entries in _moveAndDeleteObjects. Position and list index then drift apart, which leaves empty slots and pairs buttons with the wrong object. I'll use the current count of _moveAndDeleteObjects as the slot index and compute the position from that. I'll store i separately on the entry as serializeIndex, so delete and save logic can still find the right record. Whatever currently reads the index passed to setupMoveAndDelete as a record index still needs checking, so that it switches to serializeIndex.

Separately, Start calls startPositioning before _camera and _cameraOriginalPosition are set and before the background spawns. I'll move that call to the end of Start. A test should load data with a skipped record and check two things: the buildings are spaced one after another, and deleting one removes the correct serialized record.